The form tests for the GPS screen and the network debugger each repeat the same four lines of setup. That setup gives a Windows Forms synchronization context and sets the program's G_LangWK language worker to English. Copying it into every new program-form test invites drift. The tests should share one setup that mirrors running under Application.Run.

Right now FrmGPSTests and FrmNetworkDebuggerTests each open their test with the same preparation. First they install a WindowsFormsSynchronizationContext, so background workers report back on the window's thread rather than the test's own context. Then they build a ClsLangWorker over lang.db in OutDir, set CurrentLangID to 0, and push it into the program through SetMainField("G_LangWK", ...). Any further program-form test would need the same block.

I'll add a small PrepareProgramForm helper in a separate module next to FormHelpers. FormHelpers holds config helpers, while this one is about making a form behave as it would under Application.Run. I'll qualify the type as SysLang.ClsLangWorker so the helper file doesn't depend on the imports the test files have. Both tests then call the helper in place of their copied lines. Behaviour should stay identical: the same context, the same database path, language 0. Both tests should still pass unchanged as the check.